The single-instance guard currently works across the whole machine: the port depends only on the program name. As a result, a second user, or the same user on another X display, cannot start the program, or instead raises someone else's window. The guard should act per user session, like a session-scoped named mutex, so that each user/display gets its own instance.

Right now SingleProgramInstance hashes only the program name through OdvoďPort, an FNV-style loop over the UTF-8 bytes, to get a fixed port in the 20000–29999 range. It then binds a TcpListener on the loopback address. Because loopback is shared by every user on the host, the first instance anywhere takes the port. Every later launch then reports IsSingleInstance false and calls RaiseOtherProcess, even when it comes from a different login or a different X display. That is machine-wide behaviour, and we want session-wide.

The simplest fix is to widen the hash key rather than change the mechanism. I build the key from the name, Environment.UserName and the DISPLAY variable, joined with a separator so the parts stay distinct. I rename OdvoďPort's parameter to klíč, because it no longer receives just the name. I keep the jméno field as it is, since other code probably still uses the plain name. DISPLAY may be unset, for example on Windows or headless; GetEnvironmentVariable then returns null and concatenation treats it as empty, so it degrades to per-user. The port range stays small, so two sessions could still hash to the same port; that risk existed before too. I also update the class summary. A test should check that different user or DISPLAY values give different ports, and that the same values give the same port.